The layer names used for character attribute overlays are unclear. The armour counter draws its number on a layer called "HealthText", and the icons for stun, burn, armour and health share a generic "Attr" layer, so anyone reading the renderer has to guess how icons and their numbers stack. The frame rate for looping effects such as the shaman overlay also lives on the renderer's helper class, not with the rest of the configuration. I want clear names for the attribute icon layer and its value-text layer, and the default animation rate read from configuration.

In this state class, the character's content adds a shaman-effect overlay that shows only while _enchanted is true. It plays "ani.shaman.effect" at C.AniFps. The health heart is anchored right-bottom on Z.Attr, and its amount text uses Z.HealthText. AddArmor builds the armour image, bound to _armorKey, on Z.Attr and puts its value text on Z.HealthText as well. The stun, burn and armour status icons in the effect branch all use Z.Attr. So one name covers every attribute icon, and a health-specific name covers the numbers for armour and health alike. That is the misleading part: the code's intent is "icon layer" and "value-on-icon layer", and the names don't say so.

I'm moving these to Z.CharacterAttrBase for the icons and Z.CharacterAttrValue for the numbers. Those names say what sits on each layer, and they pair the icon with its value. I could keep Z.Attr and only rename HealthText, but then the two halves of the pair would still not read as related. The frame rate belongs with configuration, so the AniInfinite call takes Conf.DefaultFps and not C.AniFps. The helper class then keeps to building objects. I need to confirm that Conf.DefaultFps and the new Z members exist and hold the rate and ordering the old members gave. A rename that quietly changes a z-value or a frame rate would reorder icons and text or speed up effects.

This pattern is repeated elsewhere. The sibling fighter state has a near-identical Content/AddArmor/effect block, and the shared AddAttr helper uses the same pair. The fire animation on tiles reads the same fps. The tile lock icon also uses the attribute layer, so it moves with the rest. I have to update all of these together, or the old names stay in use and the rename means little. Once nothing references the old members, they can probably go. I should search the whole project for them first. While I'm in the helper class, a z-index for what the reward controller puts on the pane, set to Z.Controls so it shows above the field, fits alongside.

For tests, I'd check that each attribute value text draws above its icon for health, armour and the status icons. I'd also check that the shaman and fire loops play at the configured default rate, so the rename can't change on-screen order or timing.